Deleting several photos that share a file name but sit in different folders, all in one go, does not work reliably. Each copy should land in the trash as its own entry, and restoring them should put every file back into the folder it came from. Today copies can collide, so files are lost or come back in the wrong place.

When a photo with a local copy is deleted, the gallery moves it into the trash folder under a stored name built from the deletion timestamp in milliseconds and the file name. Many photos are deleted in one batch, so several IMG_0001.png files from different folders can get the same millisecond. That gives the same stored name, and File.Move either fails or the copies clash. I plan to keep the timestamp_name scheme, run the path through the existing FreeName helper so each copy gets an unused name, and record the name that was actually used as StoredName. Restore works from the entry's RelativePath, so it should need no change, though I still want to check that it reads StoredName.

The test should force the collision. I create twelve photos named IMG_0001.png in folders n01 to n12 on the same day, select them all by that name, and delete them together. The trash list must show all twelve relative paths. After select-all and restore, every file must exist again in its own folder and the trash must be empty.